Our database helpers behave badly once more than one database, or more than one caller, is involved. Every helper object shares one connection, so creating a helper for a second database quietly redirects all the others. Plain SQL calls take no parameters, so values must be spliced into the text. Failures inside transactions and stored-procedure calls are swallowed, and procedure work is never committed, so writes vanish without any error. Queries written as "SELECT" are run as non-queries. A procedure that returns nothing crashes instead of giving 0. Each helper should stand alone, accept parameters, report errors and keep its writes.

Right now SqlHelper keeps its connection, its command and the connection string in static fields. The constructor sets dbURLstr, so each new instance rewrites the string that every other instance uses. openConnection and closeConnection are static too, and any two callers at the same moment share one SqlCommand. The class summary already admits this. The OleDb and Oracle helpers follow the same pattern, so the fix belongs in all three.

The cause is simply that the state is static. I will make conn, comm, _dbURL, dbURLstr, openConnection and closeConnection instance members. Each helper then owns the connection it was built for. I could put a lock around the shared objects, but that still leaves one connection string for everyone, which is the actual bug. closeConnection still disposes the connection and command after every call, and openConnection sets the string again each time, so that lifecycle does not change.

Error handling is the second problem. CreateCommandForProc has an empty catch, so it can return null, and its summary says the command's transaction is never committed before disposal. The procedure methods therefore run inside a transaction that is dropped. ExecuteSqlTransaction rolls back and then swallows the exception, so the caller only sees an unchanged ds. I will rethrow in both places, in the same plain-Exception style the procedure methods already use. After each procedure runs, whether through ExecuteScalar or through the adapter Fill, I will commit cmd.Transaction so the work is kept. In the parameterless procedure method, ExecuteScalar().ToString() throws when no value comes back. If I keep the raw object and pass it to Convert.ToInt32, a null result gives 0, which matches the overload that already takes parameters.

Plain SQL needs parameters. ExecuteSql, ExecuteSqlTransaction and ExecuteSqlDataSet will each take an IDataParameter array and load it onto comm through one small helper. That helper clears the collection first, because within an instance the command object is reused across calls and old parameters must not carry over. A null array means no parameters. The query check in ExecuteSqlTransaction looks only for lowercase "select". I will lowercase the text before the Replace and compare the result against the original length. It still treats any text that contains the word as a query, which is the documented rule, only now it ignores case.

Other code has to move with this. IDBHelper needs the new signatures, and so do the OleDb and Oracle helpers. The Oracle helper's loop over ';'-separated statements also skips its last piece today, and should skip empty pieces instead. Every caller of these methods needs to pass a parameter array, or null. Probably the DAL layer and the factory that reads its results need a look as well. The factory should also stop when the model cache returns nothing, rather than failing further on.

For tests I want the following pinned down. Two SqlHelper instances built with different connection strings each reach their own database. A parameterized ExecuteSql writes the bound value. Running ExecuteSqlTransaction with uppercase "SELECT" fills ds. Bad SQL in ExecuteSqlTransaction rolls back and throws. A procedure that writes rows leaves them in place after the call. The parameterless procedure method returns 0 when the procedure returns no scalar. Calling twice on one instance with different parameter sets must not leak parameters from the first call into the second.